The game has no coins, store or achievements yet. Players need to buy coin packs and ad removal, have each purchase credited once, and keep their coins and settings across restarts. The test suite must not let one test's purchases or coin balance leak into the next.

The test base's reset already returns the tutorial statics to their new-process defaults before each test. It clears Tutorial.mContinue and Tutorial.mNext, sets Tutorial.mActive to false, and resets the private mNextState through reflection. The new player, payment and achievement code keeps all of its state in statics. These are Payment.mList, AchievementData.mList, Achievement.mList and the count in Achievement.mHighscore, Native.mConsuming, Player's coins and service flags, and UnityNative's loaded flags. Statics outlive a test. Game's Awake calls Payment.Init and AchievementData.Init, and these append to their lists, so every test that starts the game would add the products again. Coin totals or the consuming list would then carry over into the next test.

I reset these fields to the same defaults their declarations give. Player.mAdvertising goes back to true and the rest go to zero, false or empty. I do this instead of adding Reset methods to the production classes, because the test base already resets statics directly. Player.mTutorial and mCar probably need a check in the existing reset. NativeTests should pin exact values such as 550 coins and a single consuming entry, and those values hold only because each test starts clean.